Several test classes each keep their own private copy of the same small helpers: one counts occurrences of a text in the run output, another checks that a paint texture is entirely white. The duplicated logic should live in one shared place so every test uses the same definition and the copies stop drifting apart.

UnlockedTests has its own static Count, which uses Regex.Escape and Regex.Matches to count the number of times a literal string appears in run.Output. Its camera test uses it to expect 17 "sound: Camera_Full" and 16 "sound: Camera_TakePhoto" entries. TrialTests and another test class each define an identical AllWhite over GameRun.Pixels, and a third class inlines the same All(c => c == Color.White) expression. GameRun already holds shared test plumbing such as Pixels and Pixel, so I'll add Count and AllWhite there as public statics next to them. That needs System.Linq and System.Text.RegularExpressions in that file.

Once they are moved, the local Count here goes away and both assertions call GameRun.Count instead. The counted strings and expected numbers stay exactly as they are, so the test should behave the same. The escaping has to move with it, because the searched text is literal. Afterwards the Regex import in this file may be unused and is worth a look. The existing assertions are enough to show nothing changed.